Building a default value for a field whose type is a Component breaks: the reflective call that looks up AddComponent is fragile and can fail or grab the wrong overload. Such fields should get a new GameObject with that component attached, like the other object types.

For Component types, the default-value builder looks up "AddComponent" by name with GetMethod, makes it generic for t, and invokes it on a fresh GameObject. GameObject has several AddComponent overloads, so a lookup by name alone is probably ambiguous or returns a non-generic method. In that case GetMethod or MakeGenericMethod throws, and every scene field of a Component type fails to initialise.

Instead of making the reflection lookup stricter with parameter types and generic-definition checks, I'll reuse the class's own Objeto(nombre, t) helper. It probably creates the named GameObject with that component, so component creation lives in one place, and I fetch the result with GetComponent(t.Name). I still need to check that Objeto really adds t and that a lookup by simple name can't hit a different component with the same name. If the add fails, this returns null rather than throwing. A test should ask for a concrete Component type and check that the result is of that type and sits on a GameObject named nombre.